The transfer list still checks for download items using the old name of the download action. The shared contract that the service and clients now use calls that member Download, as its round-trip test shows, so this code must follow the new name to build against it. Nothing else should change. A download at 404 percent must still be dropped or skipped. A new download ID on the same path must still merge into an earlier row when neither has a message and it is at most 60 seconds newer.

Today the code handles download items in three places. It compares item.Action with TransferAction.ACTION_DOWNLOAD. For an entry it already tracks, a download whose Precentage is 404 is removed from storeItems and the other list, and the method returns before any event is raised. For a new ID, the same condition logs "--skip add 404" and returns. The FindIndex merge requires both the incoming item and the candidate to be downloads. It also requires the same ObjPath, no Message on either side, and item.TransferTime no more than 60 seconds after checkItem.TransferTime.

The need comes from the contract. The TransferAction type shared through the DataContract side now exposes Download, and the NotifyClient round-trip test sends and asserts TransferAction.Download. So every ACTION_DOWNLOAD reference here has to become Download. One could also keep ACTION_DOWNLOAD as an alias on the enum. I'd rather not do that: two names for one value invites drift, and the contract is being cleaned up precisely to have one spelling. The logic stays exactly as it is, including the 404 sentinel and the `<= 60` bound. This is a rename, not a behaviour change.

Other references to the old member names elsewhere in the project still need a look, probably including any upload counterpart. I should also check that the numeric value behind the action is unchanged, because items cross the wire. A test should pin down three things: a 404 download is removed or skipped, downloads 30 s apart on the same path merge, and downloads 61 s apart insert a new row.